The object pool only accepts types that implement IPoolItem, so any plain class has to be wrapped or given the interface before it can be pooled. I want CreatePool to work for any reference type that has a parameterless constructor. Types that do implement IPoolItem should keep their current bookkeeping and callbacks. The aim is to let new helpers be pooled without touching their definitions, which cuts allocations during battles.

Right now every pool is a Stack<IPoolItem> keyed by type. CreatePool<T> requires T : class, IPoolItem, new(). It calls OnNewPool on each fresh item, and Push sets inPool and poolIndex before pushing. Every pooled type is therefore forced to carry those members, which is why a simple class can't be pooled. I'll loosen the constraint to class, new() and make the storage Stack<object>. The IPoolItem hooks become conditional: in CreatePool I call OnNewPool through an as-cast with a null check, and in Push I set inPool and poolIndex only when the item is an IPoolItem. The other option is a second, parallel pool for non-IPoolItem types. I'm not doing that, because it would double the dictionary and the Clear logic when one typed-by-key store already works.

The wrapper that forwards CreatePool<T> to Pool has to drop the IPoolItem constraint too. Spawn and Recycle live in the unchanged middle of this class, so they still need a look. Any cast from the stack or any access to inPool on a popped item must now tolerate plain objects. Plain items won't get their inPool flag set, so Recycle probably can't detect a double return for them. Tests should check that a plain class can be created, spawned and recycled. They should also check that an IPoolItem type still gets OnNewPool once per new item and gets correct poolIndex values.